The chart's painting code fails in two cases. When alarms are drawn and none of the selected Y scales is marked as the alarm scale, painting looks up the scale list at index -1 and throws, so the chart cannot show alarms at all. Drawing interrupted campaigns that have no end date yet also writes the current time into the stored campaign. After the first paint, that campaign looks closed at that moment and its band stops growing. Alarm bands should draw, without a vertical offset, when no alarm scale exists. Open campaigns should always extend to the present without being modified.

In the alarm drawing routine, echelleAlarme starts at -1 and is set only if one of the selected scales has EchelleAlarmes true. The existing comment admits that the value is still used as an index afterwards. The y1 computation for each alarm reads pChartYAxis[echelleAlarme].decalageY and originY unconditionally, so with no alarm scale it indexes -1 and throws. The fix is to treat a missing alarm scale as a zero offset. I'll compute y1 from the region top plus the per-alarm row step, and subtract decalageY plus originY only when echelleAlarme is not negative. I could instead skip the whole alarm block when no scale is marked, but that would hide alarms entirely. Placing the bands against the raw graph region is more useful, and it also matches the comment I'll update to say the bands are drawn without an offset.

The interrupted-campaign code has a different problem: painting has a side effect. When DateON prints as GraphicModule.DATE_NULLE, the code assigns DateTime.Now back into pCampagnesInterrompues[i].DateON. Every later paint then sees a real date, so the hatched band freezes at the first paint's time. Any other code reading that list would also wrongly believe the campaign ended. I'll copy DateON into a local and substitute DateTime.Now only in that local. The width l then uses the local, while p1.X still comes from DateOFF. The cap of l at the region width stays as it is. I'm keeping the string comparison against DATE_NULLE as the "not set" test, since that sentinel is how the rest of the code probably recognises an open campaign.

Edge cases: if echelleAlarme is -1, the bands start at the region top and step down by twice the text height per alarm. For an open campaign, each repaint now recomputes the band up to the current moment, so it grows over time. Nothing in this routine needs the stored DateON to change, but callers that might have relied on the mutation still need a look. The companion work elsewhere in the control, which null-checks the double-click events and moves MajMinMaxEchelle before the zoom comparison, is independent of these two fixes.

Tests should cover three cases. First, painting with alarms and no scale flagged EchelleAlarmes must not throw, and the bands must sit at the region top. Second, painting twice with an open campaign must leave its DateON still equal to the null sentinel. Third, the band width for that open campaign must reach the current time, up to the region width.